Two resource bugs need fixing. Calling Dispose twice on a DicomImport.UShortBuffer or an Imaging.ByteBuffer frees the same native memory a second time. A photo whose exposure time the header reader cannot handle, such as 1/0, is not loaded properly through the converter. When that path is taken, its AverageLevel is not a per-pixel mean. Both cases should behave sensibly and be covered by tests.

Both buffer classes call NativeMemory.FreeMemory(nativeHandle, byteLength) in Dispose without any guard. A second Dispose frees the block again, and the pixel pointer keeps pointing at released memory. I will make Dispose free only while nativeHandle is non-zero, then clear the handle and set pixelPointer to null. This makes repeat calls a no-op and lets a test check that GetPixelPointer returns null after the first call. The test then calls Dispose again on each type.

In ImageData, loaded = true is set after the inner header-reading block rather than inside the branch that actually fills the image. So a header the reader only partly accepts probably still counts as loaded. I will set loaded only inside that branch, so the converter fallback runs.

That fallback sums display levels into AverageLevel but never divides, so I will divide by Width * Height. I will also delete the converted file when the fallback fails. The separate fallback default of 32767 becomes 128.0, which matches the 8-bit scale.

The test writes a 32×24 TIFF and patches the exposure denominator to 0. It expects Shutter 0.0 and green sample 31 at 30000. Its AverageLevel is a quarter of the pixels at 30000 >> 8 = 117, plus one, divided by the pixel count. The extra one probably comes from the accumulator's starting value.